Reverting an activity's view in a process flow does not fully discard pending edits. Only the inner options view is reloaded. Changes made in the wrapper control stay in place: removing an input variable, editing control files, or ticking an option in the generic editor. The view can also still report itself as dirty, so a later save writes back edits the user meant to throw away. Revert should restore the settings, variables and control files to what the model holds, and afterwards the view should not be dirty. Saving after a revert must leave the model unchanged.

Today the wrapper view's Revert only calls innerView.LoadFromModel(wrapperModel.InnerModel), and a comment says plainly that variable and control-file edits are not reset. The wrapper control keeps its own state: the input-variables controller's list, the control-files list, and the grid of options. None of that is touched, and neither is the view's innerViewDirty flag. So after Revert the view still looks dirty, and SaveChanges pushes the edited variable list back into the model. That is exactly the bug: a removed variable stays removed.

I want Revert to reuse the path that already fills the wrapper control. That means calling control.LoadData(wrapperModel) when a control exists, then clearing innerViewDirty. I could write a separate reset routine for each sub-part, but LoadData already knows how to fill every piece from the model, so reusing it keeps load and revert consistent. The catch is that loading flags things as changed. The two variable/control-file list controls and the options grid each track their own dirty flag, so each of them must clear its flag at the end of its load, and the grid needs gridDirty cleared right after LoadOptions. Otherwise Dirty would still be true straight after Revert. A custom inner control gets nothing from LoadOptions, so only the generic editor's grid matters there. The null check on control covers a view that was never initialized.

The test should go through the real UI. It ticks the option checkbox, removes an input variable via the remove button (auto-confirming the dialog with a timer), checks that the controller no longer lists it, then reverts. It should assert that Dirty is false, and that after SaveChanges the variable is still in the model.